The scene-building code has two small bits of clutter. The tuple list that places the three gun weapons on the plane carries a fourth field, 角, which is always zero and is never used inside the loop. The three bullet-type switch buttons are each wired to their image, text and text-glow objects by a separate, nearly identical line. I want this tidied so the gun setup holds only the data it uses and the button wiring is written once. The scene that gets built must stay exactly the same.

In the gun setup, the loop destructures (n, x, y, 角) from tuples such as ("", 0, 60, 0). The body only uses n, x and y: it calls Obj with the name suffix and coordinates, then adds a GunWeapon whose 子弹 is 名字["子弹1"]. The angle is always 0 and nothing reads it. I'll drop it from both the pattern and the tuple literals. Nothing else refers to it, so no other lines need touching, and the created objects stay exactly the same.

The three Link(Add<切换弹种N>(...), Own(...)) calls differ only in the component type and the index in the 名字 keys. The keys already follow one pattern: "弹种" + i, $"弹种{i}_文字" and $"弹种{i}_文字_外发光". The loop just above builds these keys, among others, for i from 1 upward. The component types are distinct classes, so a plain index loop can't pick them. I'll create the three components up front in a Component[] in order 1, 2, 3, then loop i from 1 to 3 and link 切换弹种[i - 1] with the Own tuple built from i. That also leaves room to add more later.

Link used to receive the concrete 切换弹种N type and will now receive Component. I still need to confirm that Link's parameter accepts a Component, or is generic enough to bind at that type, before I rely on it. The Add calls still run in order 1, 2, 3 on the same GameObjects, as before, so component creation order is unchanged. The off-by-one between the 1-based keys and the 0-based array is the only real risk. A check that each 切换弹种N's Image, 文字 and 文字_外发光 fields point at the objects with matching index would pin that down, along with the gun positions staying (0,60), (-25,40) and (25,40).